On the player profile screen, once I switch to the businesses list there is no way to get back to the player's history. The profile needs a way to return to the history tab, and that choice should be remembered like the businesses one. Also, if the screen reopens on the businesses tab, switching back to history should show loaded entries, not an empty list.

Right now the screen's setup checks the saved "Tab" setting. If it is "Businesses", it calls ViewBusinesses, which records the setting, hides HistoryPanel and shows Businesses. Otherwise it hands the saved ScreenData to HistoryPanel and calls HistoryScroller.LoadFromServer. Nothing ever switches back. So the fix is a public ViewHistory that mirrors ViewBusinesses: it stores "History" as the tab, hides Businesses and shows HistoryPanel. The UI button can then be wired to it. I prefer this over a generic tab toggle because it matches the existing method and keeps the saved setting explicit.

The catch is loading. When the screen opens on the businesses tab, the history scroller never loads. Switching to history would then show nothing. I'll call LoadFromServer on every entry, not only on the history branch. The saved ScreenData still goes only to HistoryPanel when history is the active tab, since on the businesses path it belongs to the businesses list. The scroller then loads without it.

Whether LoadFromServer behaves properly while its panel is inactive still needs a look. A test should reopen the screen on the businesses tab, switch to history, and confirm entries appear and that "Tab" reads "History".